When an alarmed circular scale's stop position lies clockwise after its start position, for example a quarter dial from top to right, the scale sweeps the long way round instead of covering only that quarter. The dial should stay within the arc between its start and stop positions.

Each position maps to an angle of 30 times the position minus 90, and m_range is the clockwise sweep from m_minAngle. Today that sweep is 360 minus the absolute difference of the two angles. This is right when the start angle is larger than the stop angle, as with 150 to 30, which gives 240. Because the absolute value drops the order of the two angles, the case where the start is smaller gets the complement. For -90 to 0 (top to right) the result is 270 instead of 90, so the ticks and arc run almost all the way round. The fix is to reduce (min − max + 360) modulo 360 and subtract that from 360. This keeps 240 for the first case, gives 90 for the second, and still gives a full 360 when the two positions are equal. Adding 360 before the modulo keeps the remainder non-negative in C#, provided the difference stays above -360. That is probably true for the positions in use, but it is worth checking.

I also update the comment. A test should draw a scale whose start and stop positions should cover only the top-right quarter, with magenta ticks on a 200 by 200 bitmap. It should check that tick pixels exist and that none of them fall left of x 95 or below y 105.